Two things in the Skype wrapper misbehave. First, when a file-send cancel arrives and no receive file is open, the code still tries to delete the last file. For example, the sender cancels a start that was refused. This throws if nothing was ever accepted, or it deletes a file that finished arriving earlier. Second, disconnecting always fails, so the application is never deleted. Cancel should only remove a partly received file, and disconnect should work.

There are two copies of the cancel handling, and both have the same fault. When a message's action is Skype_WordFileSendCancel, the handler closes FileStreamObject if one is open, then always calls FileInfoObject.Delete(). FileInfoObject is only set by an accepted transfer start. A cancel that comes before any accepted start therefore probably throws on a null reference. A cancel after a refused start, coming later than a completed transfer, deletes that completed file. The fix is to call the delete only inside the branch where the stream was open, because only then is the file partial. event_CancelReceiveData should still fire in every case, so that listeners learn of the cancel either way.

Disconnect fails for a different reason. SkypeDisconnectCall sets skypeHandler to 0 and clears the member list before it sends the DELETE APPLICATION command. SkypeSendCommand refuses to send when the handler is 0, so the send fails and m_last_error is thrown. I'll send first, then clear the handler and the member list. If the send fails, the exception leaves the state untouched, which seems right, since we are still attached. Tests should cover several cases. A cancel with no stream open must keep an earlier received file and must not throw. A cancel during a transfer must remove the partial file. Disconnect must succeed and raise event_Disconnect.